The tree view lets users remove groups and imports after a Yes/No question, and drag or rearrange collection folders. Nothing checks the two cases that should change nothing. Answering No must keep the group and the import, both in the tree and in the catalogue database. Trying to put a folder under its own sub folder must keep the collection's shape, both on screen and in storage. I want UI tests that pin both down. Some existing tree tests also wait on the wrong part of the tree before acting, and that should be tightened.

The `Answer` helper hooks `ContentDialog`'s loaded event and, on the next UI tick, clicks either the primary or the close button. Callers have no way to know when that click happened. For a Yes answer that is fine, because the tests wait on the visible result: a child disappearing. For a No answer nothing is supposed to change, so there is no state to wait on. Asserting right away could pass only because the dialog has not been answered yet. So I'm adding an optional `answered` callback to `Answer`, invoked after the click is raised. The new test can count answers and wait until both dialogs have been dismissed before checking that nothing moved. Existing callers pass nothing and behave as before.

In the group test, the setup calls `ReloadNodeTree` and then waits until `tree.Imports.Children.Count == 1`. The test is about groups, though. Waiting on imports says nothing about whether the groups have been read. If the group read lands after `AddCommand` runs, it could probably replace or double the new child. `ReadGroups` takes a completion callback, so I'll use it and wait for that flag together with an empty group list. In the other test that only needs imports, calling `ReadImports` alone is narrower and waits on exactly what it reads. This assumes those two methods are already callable from the tests in this form, which I still need to confirm.

The new test covers removals answered No. It adds a group, takes the single group and import, and executes both `RemoveCommand`s inside `Answer(yes: false, ...)` until two answers are counted. It then checks four things. The same group instance is still the only group child, using `Assert.Same` rather than a count, so a rebuilt item would be caught. The same import is still the only import. The database still holds exactly one group. The database's single import still has the original `idImport`. The database reads go through `OnGetGroupAllAsync().Result` and `OnGetImportAllAsync().Result`, which is acceptable in a test.

The second half covers the cycle case. It adds a collection, commits it through `BeginEdit`/`EndEdit` so it gets its default folder, then adds a sub folder under that folder. It tries both entry points the code offers: `OnReArrange(folder.Id, sub, true)` and `OnMove(sub.Id, folder)`. Either one would put the parent beneath its own child. Afterwards the folder must still be the root's only child and the sub folder the folder's only child. The stored collection, read through the existing `Stored` helper, must still hold "Sub Folder 01" two levels down. Checking storage matters because the view could look right while a broken write has already been saved.

Edge cases: the collection is shared state through `CollectionService.Instance`. The cleanup sits in a `finally` that removes the stored collection by `GetCollectionPath()` and drops the root from `collections.Children`, so a failed assertion does not leak a collection into other tests. I capture the child count before adding and take `Children.Last()`, so the test does not depend on how many collections already exist.

I'm putting both scenarios in one test because each is a "nothing should happen" check. They share the same catalogue setup, and the name says exactly that: the edits leave the catalogue as it was. No production code needs to change for this. If the cycle check or the No path turns out not to hold, the test is what will show it.